When choosing a side deck by name, the rule for matching a card (enabled, with the given name) is written out twice: once to decide when to stop paging and once to pick the card. Matching should be defined in one place so the two uses cannot drift apart.

On the SideDeckSelectionScreen, the code pages right with RightButtonClicked while no enabled card in screen.cards has Info?.name equal to deck. It stops when it finds one or when Shown() returns the same text as the previous pass, meaning the pages have run out. It then runs a separate FirstOrDefault with the same predicate to get the card, and either prints "No side deck card named …" or calls CardClicked. The predicate is duplicated: if someone later changes how a deck is matched in one spot but not the other, paging and selection would quietly disagree.

I'll move the lookup into a local function, DeckCard, that captures screen and deck. The loop condition, the null check and the CardClicked call all go through it. Calling it several times only rescans the current page's cards, and nothing changes the screen between the check and the click, so behaviour stays the same. A test should cover a deck found on the first page, a deck that needs paging, and an unknown name that ends when Shown() repeats and prints the message.